The control-channel file-share test checks only that the handshake fills in the remote IP, session ID and key on the manager. It never proves those values can open the MTP session the way FileShareManager.OpenNew uses them. A file share can look complete and still be unusable. The test should open a real device session with the negotiated values, with the phone side serving a throwaway folder.

Today the test connects a PhoneRig and waits for FILESHARESTATUS to reach COMPLETED. It then asserts the remote IP is 127.0.0.1, that SessionID is nonzero, that EncryptKey is 16 bytes, and that DecryptKey is the same object. Those are shape checks. A wrong port, a mismatched session ID or a bad MAC would all pass them. The real consumer is FileShareManager.OpenNew, which passes the manager's values into CoffeeDevice.OpenAsyncNew. So the better assertion is to do exactly that. I'll build a CoffeeDevice and call OpenAsyncNew with RemoteIP, a list of RemotePort and RemotePort1, SessionID, the encrypt and decrypt keys and GetRemoteMac(). The true and false flags should match what OpenNew passes, which I still need to confirm. Then I assert the result is true and close the device. Calling OpenNew itself would pull in more manager state, and the point is to check the handoff values.

For the open to succeed, the rig's phone side probably needs something to serve. So I start PhoneRig with a "--folder" argument pointing at a new temp directory from Directory.CreateTempSubdirectory, and delete it afterwards. The test becomes async Task and gets a name that says it opens the MTP session. I drop the nonzero SessionID assert, since a successful open now covers that value. I'm adding usings for System.IO and BelsaNex.Storage, which I expect is where CoffeeDevice lives. If an assert fails, the folder stays behind in temp, which I can accept.